Four problems in the capture screen need fixing. If the screen opens before anyone logs in, it shows the login prompt but stays half set up, so it does not work after a later login. At the FJD1 location, imported stones need their rough weight and lot number filled from the import's clarity and color values. When LP fails for a reason other than cancellation, the capture should carry on without LP data. And stock numbers containing `*` or `"` must be rejected, because they cannot be used in Windows file names.

Today the constructor calls InitializeComponent, then shows "Please Login to Fendevo." and returns if ContextManager.CurrentUser is null. That return skips creating LPResults, the shape list, the search control setup and SetMode. So if someone logs in afterwards, the control is left without that state. The existing comment says every handler already repeats the login check before acting. That makes it enough to keep the message and drop the early return, letting setup finish. I'll reword the comment so it says why setup continues. The handlers still guard user-dependent actions, though each one still needs a look.

In the LP catch block, a message containing "cancelled" returns early. That leaves Save disabled and the camera in snap mode, and I'm keeping that behaviour. Any other exception is logged and shown, but capture continues with doLP still true. Later steps probably then treat the capture as having LP data it never produced. Setting doLP to false after the cancelled check, and before logging, matches the intent "continue without LP data". Tests should cover both branches: a cancelled failure still returns, and any other failure continues with doLP false.

For the import, the fields are filled from importData as they are now. When Config.LocationCode is "FJD1", I then overwrite txtRoughWeight with importData.Clarity and txtLotNumber with importData.Color. The override goes after the general mapping so that it wins. The overwrite uses the raw Clarity string, so no "0.00" formatting is applied, and a blank Clarity leaves the field blank. A test should check both locations. For stock-number validation, the comment already explains that the number becomes part of folder and file names. The existing check covers `/`, `\`, `:`, `?`, `>`, `<` and `|`, but misses `*` and `"`. I'll add those two to the same condition. A test should confirm each of the nine characters sets the flag and that a plain stock number does not.